The question model still targets Xamarin.Forms and the old lower-case `teacher` namespaces. It has to move to .NET MAUI along with the rest of the app. Newer data files store a question's type mask as either a single number or an array of numbers, and the current model only accepts the single number. Questions also cannot say that their right answers must be marked in a set order.

Question images have two faults. The image stream works only once, so the picture can come up blank when it is redrawn. Every access also decompresses the image again.

`QuestionItem` currently holds `itemType` as a plain `QuestionTypeMask`. That enum can only represent one integer's worth of bits, so an array-valued mask in the JSON will not deserialize into it. The category display finds the matching configured type with `((QuestionTypeMask)c.mask).HasFlag(itemType)`. The image getter extracts the archive entry into a single `MemoryStream` and hands that same stream to `ImageSource.FromStream`. The existing comments already admit the two costs: every access decompresses the image again, and the factory returns one stream that can be read from the start only once. Any second load by the image control gets an exhausted stream.

For the mask, I'll make the multi-word bit set the real serialized property, with a JSON converter that accepts either a number or an array. I'll keep `itemType` as a `[JsonIgnore]` view onto the first word rather than delete it. Other code probably still reads and writes `itemType` as an enum, and keeping it avoids touching all of them now. Its setter must replace the whole mask, which is fine for single-word data. The type lookup has to compare bit set against bit set, since `QuestionCategory` and the config types are moving to the same representation. The intended rule stays the same: take the first type whose mask covers every bit of this question's mask, so an empty mask matches the first type. I still need to check that the bit set's flag-containment helper really has those semantics, including for masks of different word lengths.

For images, I'll stop building the stream in the getter. Instead the factory will ask the file entry to construct a new stream on each call. The entry then reads from the database zip once and every call gets its own readable stream over the bytes. `App` is making the same change for the JSON entries. The namespace and `using` updates to `Teacher.module.*` and `Microsoft.Maui.Controls` follow the project-wide rename, and `DependencyService` still resolves `MockDataStore`, and `Prefs` is still read statically, under the new names. I'll also add `considerAnswerOrder` as a plain bool. When a file omits it, it defaults to false, so old data keeps behaving as unordered.

Tests should deserialize a question whose mask is a number and one whose mask is an array, and check `itemType` against the first word in both cases. They should confirm that an empty mask picks the first configured type, and that the category prefix appears only when more than one type is configured. They should also invoke the image factory twice and read each stream fully from position zero.